The test harness's "click" command presses any active button with the given name, even when that button sits behind another one or is off screen. A real player can't do that. Clicks should act like a tap at the spot where the GUI camera shows the button, so the nearest visible button there gets it. For that to work, the in-game level scene has to record which camera is its GUI camera and place its buttons where they would really appear. The question dialog should sit in front of the pause menu, and the water and grab buttons should not stack on the action button.

Right now the level scene makes its menu camera by hand. It creates a "CameraMenu" object at height 5000 and adds a Camera component to it. Every GUI-kit button it builds through Botao lands at its parent's origin: btnYes and btnNo on the HUDQuestion, water and grab on the action button, Resume and Menu on HUDMenuInGame. That was harmless while "click" looked a button up by name and called Click on it directly. Once a click becomes a tap at the centre of the button's projected area, stacked buttons all claim the same point. The one nearest the camera wins, and only a tie in depth goes to the button named.

The scene therefore has to say which camera is the GUI camera. The click logic projects through that camera, so I'll build the menu camera with the existing Camera helper at the same spot, 0, 5000, 0, and also store it as the scene's GUI camera. The menu scenes do the same with their own cameras. Next, each button needs a real place. Botao now takes an optional x, y, z offset, and I'll pass it rather than positioning objects afterwards. That keeps each call to one line, and every call that doesn't care still defaults to zero.

For the layout, I'll follow what the game scripts do at runtime rather than invent positions. HUDInGame moves water and grab to the left of the action button. Its PositionWater and PositionGrab offsets are what I mirror, so I'll place them at -1.4 and -2.7. HUDMenuInGame's Start raises the menu by 10, so I'll build it at 4990 so that it ends up level with the GUI camera, at depth 20. The question dialog goes at 0, 5000, 15. That puts it nearer the camera than the menu, so where the two overlap, the question takes the tap, which is what a player would see. Inside each, the two buttons go to either side below centre: yes and no at ±2, -2, and Resume and Menu at ±3, -3.

The edge cases are mostly about depth and timing. The menu's real position only exists after Start runs, so this layout is only right from then on. A click issued before the first step would see it 10 units low. I haven't checked whether btnYes/btnNo and Resume/Menu overlap on screen at their sizes. If they do, the question wins while it is active, and the menu buttons are reachable only while it is inactive. That is probably intended, but it's worth confirming. The hover, mapa and flyLand buttons stay at their parent origins. Whether any of them collide with others on screen still needs a look.

A test should open the level and click water, grab and action in turn, expecting each own handler rather than the nearest one. With the question shown over the menu, clicking Resume should either reach Resume or, if covered, the question's button. Clicking a button whose object is inactive should report "no button … on screen".